Several parts of the ledger name the same journal fields differently: the tenant or counterparty on a journal draft is called TenantLabel in one place and Counterparty in another. Posting rules, reversals and the subledger should all use one consistent name for it, so the counterparty set at posting is the one reports group by.

In the posting rules, the lease-bound Journal helper puts the tenant into the header and line narrations and passes it to JournalDraft as TenantLabel. The doc comments on that helper and on the overload used only by IssuedChequePresented also name TenantLabel. Elsewhere the code is settling on CounterpartyName. The subledger reads CounterpartyName from the journal header, and the reversal path now builds its JournalDraft with CounterpartyName. If this file keeps TenantLabel, it no longer matches the renamed JournalDraft parameter. So I rename the named argument and the two cref/doc mentions here and leave the narration rule (WithTenant, NonBlank) alone.

I am not keeping TenantLabel as an alias. Two names for one field are what caused the split in the first place. Other callers that still pass TenantLabel probably need the same rename, and I still need to check that. A test should post a lease journal and assert that its CounterpartyName equals the tenant. It should also check that the IssuedChequePresented overload leaves CounterpartyName unset, so its items fall back to the lease lookup or "(unknown)".